The code that sizes the wipe tower is hard to follow because its local names mislead. The extra-spacing percentage is called a "taper", the number of tools is called "pairs", the flush matrix's row width is called "tables", and the parsing and lookup use names like `@in`, `@is` and `kv`. Anyone checking the depth maths or the flush-matrix indexing has to work out what each name means first. I want these locals to say what they hold so the method reads plainly. The computed tower width, depth and footprint must stay exactly the same for every configuration.

The method reads the `wipe_tower_extra_spacing` percentage, clamps it to 50–300 and divides it by 100. The result is a multiplier on the first-layer line span that gives `wallPitch`. The code calls that multiplier `taper`, but nothing tapers. It only scales the pitch between walls, so `spacing` is the honest name. Likewise `pairs` is just `Math.Max(1, tools)`, the number of tools on the tower. `tables` is the larger of the rounded `extruder_count` and that tool count, and it only serves as the row width when indexing the flattened flush matrix. I'll call them `toolCount` and `matrixSize`.

Inside `Purge`, the lookup uses `@is` for the volume and `kv` for the flat index `from * tables + to`, and the parse lambda binds its out value to `@in`. The verbatim-identifier prefixes exist only to dodge C# keywords, which is a sign the names were never chosen for meaning. `volume`, `cell` and `parsed` describe the values. Everything I'm renaming is a local or a lambda parameter inside this one method, so no caller or other file depends on these names. It is a contained, purely textual change.

I considered bigger cleanups: pulling `Purge` out into its own method, or turning the `matrixSize` logic into a helper. I'm holding back. The goal is readability with zero behavioural risk, and restructuring would make review harder and invite subtle changes to the arithmetic. Renaming keeps every expression, bound and ordering exactly as it is.

The logic to preserve carefully includes the guard in `Purge`. It falls back to `flush_volume_default` unless `from >= 0`, the matrix holds at least `matrixSize * matrixSize` entries, and the cell index is in range. The result is always scaled by `flush_multiplier` and floored at the minimum. The single-tool case skips the multi-tool block entirely and keeps `depth = 4 * line + 2`. With several tools, depth is the max of the default, the prime-based estimate plus `toolCount` walls, and the flush-based estimate. That last one sums the `toolCount - 1` largest off-diagonal flushes plus `toolCount - 1` walls. Every occurrence of the old tool-count name must become `toolCount`, including the `Take` count and the wall terms. Swapping in `matrixSize` anywhere by mistake would change results whenever `extruder_count` exceeds the tool count.

A regression test should compute the tower for a handful of configurations and assert the results are bit-for-bit unchanged. Useful cases are one tool, several tools with no flush matrix, several tools with a full matrix, and `extruder_count` larger than the tool count so the matrix stride differs from the tool count. An undersized matrix should also be covered, to exercise the default fallback. A spacing value outside the 50–300 clamp would pin that the renamed multiplier still clamps identically.